Several property panels in the PCB drawing designer no longer compile or open in the Windows Forms designer. Their generated setup code creates the shared font picker, color picker and similar editor controls through namespace paths that no longer point at those controls, and some names have become ambiguous. The panels should build, open in the designer and show the same controls as before.

The board "standard" panel builds `titleFontButtonEdit` and `colorText` in `InitializeComponent` with partly qualified names, `Designer.PcbDrawing.Implementation...Board.Standard.FontButtonEdit` and `Implementation.Editing...ExtendedColorPicker`. These paths resolve relative to the enclosing namespace and expect the controls to live under `UI.Board.Standard`. The reusable editor controls (`FontButtonEdit`, `ExtendedColorPicker`, `LineStyleButtonEdit`, `StringTextBox` and probably others) appear to live directly in `Melnotro.Designer.PcbDrawing`, so those paths are now wrong. The other designer files, such as the table-style panel and the special-signs panel, have the same kind of stale paths and need the same fix. `LinkedTextElementItem` is also probably ambiguous now, because the `ViewModels.ElementItems` using sits next to another namespace that seems to offer a type with that name. A using alias that binds it to the ElementItems type settles that, and a file in the `Interfaces.Data.Document.Page.Items.Board.Standard` namespace needs the same alias.

I will write full `Melnotro.Designer.PcbDrawing.X` names in the generated code rather than add usings at the top of the file. Designer-generated code is rewritten with full names whenever the form is saved, and relative names break as soon as a folder moves. The alias is a light fix that leaves every other type from that namespace as it is. To check, the project should build without errors, and each changed form should open in the Forms designer and create the expected control types at run time.